After a newly developed game passes its location test, the sub-form opened with the TYPE_DEVEL_NV_NEWGAME type draws nothing in its drawing routine. The player cannot see what was produced and cannot decide what to do with it. The window should show the new game's name with a page indicator. One page should list its four parameters. The other should list its popularity with each generation and each gender. Below the list, two touchable buttons should let the player keep the game as it is or give it a name.

The drawing routine of SubForm branches on type_. It already draws many sub-window types, each with a window, a box and touch buttons, but it has no branch for TYPE_DEVEL_NV_NEWGAME. So that screen draws nothing once the location test finishes. I plan to add a branch that reads the pending game from gameData_. It draws a window of width 220 with DEF_WSIZE_H1, titled with the game name and "(page_ + 1)/2". It also draws the title-bar arrows, since the screen pages, and a box for the rows.

Page 0 lists the four parameters in the fixed order 3, 0, 1, 2. Each row takes its label from BaseGameData.PARAM_NAME and its value from GetParam, at 22-pixel spacing. Page 1 lists one row per entry in apdat_.generationData_ and then two gender rows, at 14-pixel spacing. Generation rows use GetGenerationPopular, and gender rows use GetGenderPopular with GuestData.GENDER_STR2, offset by the generation count. The row count is computed from the data length rather than hard-coded, so a larger generation table would still index correctly. It might run past the box, though, and I should check the real count against the 184-pixel box height. Values are right-aligned at x 210 with DrawNumImage.

The two bottom buttons use softLabels_ 1 and 48 and are placed 88 pixels apart around x 120. Each is highlighted when it matches select_. Their touch IDs are 0 and 1, which should line up with the input handler's keep or name branches, and I still need to confirm that. The page-switching input also needs to keep page_ within 0 and 1. A test should step both pages and check that both buttons highlight.